The local flag in the launcher's install routine is called `opened`, but it is set when installation succeeds, before anything has been opened. The name misleads readers about when the new launcher gets started. It should say plainly that it tracks a completed install, with behaviour unchanged.

In the install routine, a boolean starts false. It becomes true right after `ClientInstaller.InstallAsync` returns and before `SetPlayState` reports that installation is done. After the try/catch/finally, that flag together with `!IsDisposed` decides whether `OpenInstalledLauncher` is called. Because it is named `opened`, it reads as though the launcher has already been opened when it is set, when it really means the install finished. The nearby comment says opening deliberately waits until after the finally block. The name works against that comment.

I'll rename the local to `installed` at its declaration, its assignment and the final condition. It is a local, so nothing else in the project refers to it. Control flow, the `IsDisposed` guard and the status texts all stay the same. There is no new behaviour for a test to pin down. At most, an existing test that a failed or cancelled install does not open the launcher should still pass.